The comments in the payment-plan data types file, meaning the file header and the XML doc summaries on PlanoPagamento, LinhasPlano and their members, are written in Portuguese. Sibling model files such as the agenda, service access and product types are being moved to English, so this file would be the odd one out. Readers who don't know Portuguese get no help from IntelliSense or the source. The comments should be in English and keep exactly the same meaning, including the credit-note rounding rule and how the default series are chosen. Code, identifiers and behaviour must stay untouched.

Right now the file describes its types only in Portuguese. The header says the file holds the Faturacao.DBASE.Models.Planos types and only the members the screens under src/ use. PlanoPagamento is documented as a school year's payment plan. LstTiposSeries carries a note about the series per document type. AplicaDescontoParaNotaDeCredito explains that the credit note amount is Valor x Taxa / 100, rounded to 2 places. SetTiposSeriesDefault describes how it picks a series. LinhasPlano and its PrSD and Desconto properties have short summaries too. None of this is wrong. It is just in a different language from the rest of the model files being converted alongside it, such as Agenda, the ExternalServices.Domain access types and Produto.

I will translate each comment in place rather than rewrite or expand it. The goal is consistency with the neighbouring files, not new documentation. Where those files already settled on a phrasing, I reuse it word for word. PrSD becomes "Price before discount." Desconto becomes "Discount as a percentage." The header follows the same pattern of "The program's data types: … Only the members the screens (src/) use." That keeps the hover text identical for the same concepts across LinhasPlano and LinhaAgenda. I also keep the domain nouns Portuguese where they are identifiers. Valor and Taxa stay as written in the rounding formula because they are the actual parameter and property names. LstTiposSeries is mentioned by name for the same reason.

The precise parts need care, because a loose translation could quietly change the documented contract. The formula and "rounded to 2 places" must carry over exactly. The series rule has three parts, and each one must survive: for each configured sales document type, take the first series in force today; if none is in force, take that type's first series; and when the Series argument is Nothing, fall back to the series from the access data loaded through AcessoServico.Carregar. The LstTiposSeries note keeps its condition, that it applies when the default series are not used. That ties it to UsarOutrasSeries without my asserting more than the original says.

Nothing else needs to change in this file. No signatures, defaults, or bodies are touched. The Imports stay. Default values such as CriadoEm As Date = Date.Now and the list initialisers stay as they are. The other model files are handled in their own edits, and I only need to keep my wording consistent with them.

There is no behaviour to test. What matters is that the project still builds, since XML doc comments are parsed and a malformed summary tag would show as a warning. A quick check that every summary element is still well-formed, and that no non-comment line changed, is enough. Reading the new summaries against the method bodies is a sensible sanity check, especially for the rounding and series-selection text, so the English describes what the code does.